Removing a photo background does not actually clear its saved data. Whether a user deletes a background, the whole photo save set is zapped, or the loader discards a bad or surplus entry, the stored texture, sizes, rotation and "current background" flag stay behind in the save file. That leaves stale data that can come back when a slot number is reused, and the file keeps growing. Every path that removes a background's save data should leave none of that background's stored values, while other saved data stays as it is.

Today every removal path works on the bare key "saveID" plus a number. ZapSaveData loops i from 0 up to localSaver.maxNumPhotoBgs and deletes "saveID"+i if ES2 says it exists. The load routine does the same for an ID it decides to skip, for loaded values that fail validation, and for entries past the maximum count. DeleteSavedBackground calls ES2.Delete on that bare ID directly. As I read SaveBackground, though, it never writes that bare key. It writes six keys, each made of the save ID plus a suffix: theTexture, thumbSizeV3, selectSizeV3, fullSizeV3, bgRotationV3 and thisIsTheCurrBackground. So the Exists checks probably never pass, and the delete targets a key that is not there. Either way, the real data survives.

The fix is to delete the keys that are actually stored. I'll add one private helper that takes the save ID, loops over the six suffixes, and deletes each suffixed key that exists, logging each one as it goes. All five call sites then go through it, so the list of suffixes lives in one place. I prefer this to deleting the whole save file, which would probably also wipe listActiveSaveIDs and other state kept alongside. I also prefer it to collapsing a background into a single key, which would change the save format and strand data already on users' devices. The suffix list has to match what SaveBackground writes. If another key is ever added there, this list needs the same addition, and the comment names SaveBackground as where the keys come from.

Checking each key on its own handles partial saves. For example, an interrupted save may have written the texture but not the rotation, or validation may have failed partway through. Each suffix that exists is removed, and missing ones are simply skipped, so nothing throws on absent keys. In DeleteSavedBackground, the guard that logs "Save data not found for deleting!" stays unchanged, and only the else branch switches to the helper. That guard's own existence check still needs a look, because it may test the bare ID and so always report "not found". The load paths keep adding the index to listOfIndexesToZap exactly as before; only the key deletion changes.

Nothing else in this class needs to move. The background-tests harness is changing in the same round, but that concerns import cancellation and resizing, not these keys.

A test should save a background, delete it through DeleteSavedBackground, and assert that none of the six suffixed keys exist afterwards. It should do the same after ZapSaveData across several slots. It should also cover the loader dropping an invalid entry and an entry over the maximum count, checking that their keys are gone. Finally, it should confirm that a new background saved into a reused slot does not inherit a stale thisIsTheCurrBackground or rotation value.